The main window's start-up routine reads its log message, splash and status texts, and the refresh button image from two resource classes, DoctorsOfficeRes and UiStrings, which this project probably does not provide, so the start-up code cannot build. All of these texts and the image should come from the project's own resource class, which needs an application-starting message. Start-up must behave exactly as it does now: the same numbered progress log entries, the same status messages at each stage, and the same button image. This matters because the window cannot start until the start-up code builds.

The start-up method runs in stages. At each stage it logs the application-starting message with a counter i added to the end, and increments i after each use, so the entries read 0, 1, 2 and so on. Inside the medical visit block, which runs only when MedicalVisitControl.VisitPermission is true, the same message is logged several times without the counter, and i does not change. The loading indicator is built with a ready text. Its status is then set to a setting-options text. The splash status moves through texts for loading the current appointment, the medical visit and the other parts. Near the end, billingButton2 gets the nav_refresh_blue image. The log message comes from DoctorsOfficeRes. Everything else comes from UiStrings.

The problem is the source of these texts, not the start-up logic. The two classes the method relies on are probably not part of this project. The project already has a generated resource accessor class in the OutlookSync namespace, and the plan is for every reference here to point at ResourceStrings. Whether that accessor is ResourceStrings itself still needs a check. That class has no application-starting entry yet. So I add an ApplicationStarting property that reads the "ApplicationStarting" key through ResourceManager with resourceCulture, following the pattern of the accessors around it. I also add the matching entry to the resource file, or the getter will return nothing.

I could also recreate DoctorsOfficeRes and UiStrings as small classes so the method stays as it is. That would leave three places holding related texts and would split the localisable strings further. Pointing the method at the one resource class keeps everything in a single place, and it touches only the class prefix at each use. I will not write new literal strings into the method, because culture lookup should keep going through resourceCulture.

Some things need care. If the ApplicationStarting key is missing from the resource file, GetString returns null. The concatenation would then still compile and run, but the log would show only the bare counter, so the entry has to exist. I also need to confirm that ReadyString, SettingOptionsString, LoadingCurrentAppointmentString, LoadingMedicalVisitString, LoadingOthersString and nav_refresh_blue already exist on the resource class with the right types. nav_refresh_blue is assigned to a ToolStripItem Image, so it must be an image property, not a string. Any of them that is missing has to be added together with its resource entry. The order of the i++ calls and the calls without a counter inside the visit block must stay exactly as they are, so the log numbering does not change. The other steps in the method keep their order as well, including the one-second sleep loop that waits on the connection state and the simulated click on newButton.

Nothing else in this method changes. Other files that still use DoctorsOfficeRes or UiStrings need a search, since they would break the same way. The generated designer code and the resource file must stay in step so a later regeneration does not drop the new property.

A test should pin down three things. The sequence of application-starting log entries during start-up should be the message followed by 0, 1, 2 up to the last stage, with entries carrying no number only while the visit permission is on. The splash and loading indicator status texts should be the non-empty resource values in the expected order. billingButton2.Image should be non-null after start-up. A simple check that ApplicationStarting returns a non-empty string for the default culture would catch a missing resource entry early.